Key presses that the player makes are sometimes ignored and sometimes act twice. Boost (Space) and weapon swing (E) on the player, and the number-key and right-click actions on the other weapons, are all read inside the physics step. A press in a frame with no physics step is lost. A press in a frame with several physics steps can fire more than once. Each press should act exactly once, and presses made while the game is paused should not fire later. Two related faults should also be fixed. While the manager has movement disabled, the player should not be able to move or shoot again before it is re-enabled. A game clear should no longer show the game-over UI, smoke and break effects.

The player's per-step logic runs in the physics step. It reads Input.GetKeyDown(KeyCode.Space) for the boost and Input.GetKeyDown(KeyCode.E) for the swing. GetKeyDown is true for the one rendered frame in which the key goes down. A frame may have zero physics steps, and then the press is never seen. A frame may have two or more steps, and then every step sees it, so a boost or swing can run more than once. Missile_Launcher, Use_ringblade and Use_Megablade have the same problem with Alpha1, right click, Alpha2 and Alpha3. Missile_Launcher's comment already admits this for GetKeyDown.

Moving all the gameplay into Update would change timing everywhere, so I won't do that. Instead I keep the checks where they are and change what counts as a press. In the physics step, a press counts if GetKeyDown is true and this is the first step of the frame, tracked with a stepped flag. It also counts if an earlier frame left it pending. Update runs after the frame's physics steps. If a key went down and no step ran that frame, Update records the press as pending, then clears stepped for the next frame. A step consumes the pending flag. The result is one press per key-down, taken either in the frame it happened or at the next step. Pending is only set when Time.timeScale > 0. While time is stopped no steps run, and I would rather drop pause-time presses than have them fire on resume. I use the same pattern in each weapon script with its own flags. Missile_Launcher's comment should then only mention GetKeyUp, whose missed release is still covered by the held-key check.

While I am in this method I am fixing two wrong behaviours that its comments describe. First, when manager_sc.enable_move is false, can_move and can_shot are set false. But the branch taken when the animator is not in an Attack state sets both back to true. That branch should only run when manager_sc.enable_move is true, so the flags stay false until the manager re-enables movement. Second, the final else is reached on game clear as well as game over. It sets Gameover_UI.gameover, enables smoke_effect and break_effect, and sets is_gameover on the animator. That block should run only when gameover is set. What a clear does now probably depends on the outer condition and other code, which still needs a look.

The edge cases to check are frames with no steps, frames with several steps, and a press that lands exactly on a step. I also need to check a key pressed during a pause, and that Update resets stepped every frame so the flag cannot stick.

A test should pin these cases down. A press in a frame with no step fires once on the next step. A press in a frame with two steps fires once. A press at timeScale 0 never fires. With enable_move false, can_move and can_shot stay false outside Attack states. A game clear with gameover false does not touch the game-over UI or effects.